The RFP element view model is keyed to the Section category. Its list of available element types offers section types instead of RFP element types. Attribute edits are looked up among section attributes, so changes to RFP element attributes are not recorded. Both should use the RFP element category.

Right now the view model filters `App.Current.Project.Data.ElementTypes` by `DataTypeCategory.Section` to build `availableTypes`. The property-changed handler resolves the changed property through `attrSender.GetByName(e.PropertyName, DataTypeCategory.Section)`. Yet this model works on RFP elements: the handler checks `RfpElementHistory.InUndoRedo`, and new elements fall back to `DefaultRfpType`. So the type picker lists the wrong category. Worse, attribute names that are defined only for RFP elements return null, and those edits are silently dropped from undo history. Section attributes that happen to share a name would be matched instead.

The fix is to use `DataTypeCategory.RfpElement` in both places and to update the comment so it says "RFP element". I'd rather not keep Section as a fallback, because a name that matches a section attribute would still be recorded wrongly. `availableTypes` is cached lazily, so I should probably check whether anything resets it when the project changes. A test should confirm two things. First, the available types are exactly the RfpElement-category types. Second, changing an RFP-only attribute records an undo step, but only when the history is not already inside an undo or redo.